Several small inconsistencies in the URL preview grid need fixing. The auto playlist keeps opening links even after the preview view has been replaced or left, so a page view that is no longer on screen can still launch URLs. After cells are reordered or compacted, the selection ticks stay on the old cell positions instead of following their links. The class count in the header can be stale after a page is loaded. Grouping by colour and name across all pages ignores unsaved cell and header edits, which are lost when pages are rewritten.

The view already uses its Unloaded event to save pending edits and reset cell colours, but nothing touches _playlistTimer there. So once the view is unloaded the timer keeps ticking and opening links. I want to stop the timer on Unloaded and, on Loaded, resume it through RestartAutoTimer, but only when _playlistCursor is zero or more, which is probably how a playlist in progress is marked. Stopping rather than disposing lets the same instance pick up again if it comes back on screen.

Ticks are kept by URL, not by cell index. The reorder and compaction paths rewrite each cell with SetValues and SetCellLook, yet the tick visuals stay on the old positions. Calling RefreshUrlSelectionVisuals after the values move, before RefreshOrdinalsAndCombos, should make the ticks follow their URLs. I rebuild the visuals from the URL set; I do not try to move individual tick states around. In the page fill path the header count is computed before the cells are filled, so I call RefreshClassCount after UpdateStatus, when the cells hold the new page.

For the all-pages grouping, LoadUrlOpState reads pages from disk and the operation then rewrites them. Unsaved edits in the current page or header would be overwritten. The Inspector's actions already flush first, so I call FlushPendingUrlEdits before loading state. I still need to check that it is cheap when nothing is dirty and that it does not re-enter the grouping.

Tests should check that the timer stops on unload and resumes only when a cursor is set. Ticks should stay on the same URLs after a reorder and after a compaction. A pending edit should survive grouping.